Element names built from blueprint names still let commas through, and a name may even begin with a comma, which gives invalid element names. Commas should be stripped like other disallowed characters, so names contain only letters, digits, underscores and periods and begin with a letter or underscore.

The character classes in ElementFilterBadCharacters and ElementFilterBadStart were written with commas as separators, as if they were a list. Inside a character class those commas are literal, so the filter allows commas. The ",-," part is read as a range from comma to comma, not as a hyphen, so hyphens are already stripped. ElementFilterBadStart has the same problem and leaves a leading comma in place. The doc comments even state the comma behaviour as intended, which is wrong for element names.

I am removing the separators so the classes read a-zA-Z0-9_ and the escaped period, and a-zA-Z_ for the start. I am not adding a hyphen to the allowed set, because that would change which names are produced today. Both doc comments need rewording to state the real allowed set. A test should check that commas are removed anywhere in a name, that a name such as ",_x" or "1abc" loses its leading characters until a letter or underscore, and that hyphens are still dropped. TextFilterBadCharacters is not affected.